The department picker dialog's tree-binding code carries needless clutter. It builds throwaway DataSet objects that are immediately overwritten by the business-layer query. It also declares a DataSet outside the block that uses it and wraps an expression in redundant parentheses. The code should be tidied to read cleanly and match the sibling department-tree form, with no change in behaviour.

In AdvTreeBind, I see a fresh DataSet allocated and then replaced on the next line by departmentBll.GetList(strWhere), so the first object is pure waste. AdvTreeChildrenBind does the same: childrenDs is allocated at method scope even though it is only assigned and read inside the branch where DataKeyString is non-null and non-empty. I'll initialise each variable directly from the BLL call and move childrenDs into that branch, which narrows its scope to where it matters. The handler that raises MyEvent wraps e.Node.DataKey in parentheses before ToString; I'll drop them, since they change nothing.

Behaviour must stay identical. The empty-result case still leaves the existing tree untouched, int.Parse still throws on a non-integer DataKey, and the " DelState=0" filter passed to GetChildrenList stays as it is. The other department-tree form has the same pattern, so I'll apply the same cleanup there to keep the two consistent. A test, if any, should only confirm that the tree and its children bind as before and that a selection still raises MyEvent and closes the dialog with OK.